The dental chart screen's code-behind has piled up using directives for namespaces and libraries it never touches, such as the INI reader, Telerik map, scheduler and document models, shell and image-category views. This makes the screen's real dependencies hard to see, and any directive naming a namespace that no longer resolves can break the build. Its constructor also needs a look. The screen should build cleanly, declare only what it uses, and still load its XAML exactly once when opened.

The code-behind for the dental chart screen is a partial class, _AddDentalChart, in EVVETIA.Win.Views.Partial.Chart. Right now this part of it holds only two fields, IsChange and IsFisttime, and a parameterless constructor that calls InitializeComponent. The using block, though, brings in a long list of namespaces: business-object entities and utilities, image-editor and metadata constructors, chart enums, MadMilkman.Ini, Telerik Map, Scheduler and document-model namespaces, shell and image-category views, and more. Nothing in this part refers to any of them. The surrounding view model and report files have the same kind of stale imports, and I'm trimming those alongside this one.

I want to cut the directives down to what the file could plausibly use, not add assembly references to keep the dead ones resolving. Otherwise the screen would keep depending on libraries it never calls. I'm keeping the ones tied to Telerik grid and imaging types, Newtonsoft.Json, SqlClient, dispatcher and automation peers, so I don't break code in other parts of the partial class that may rely on them.

I'm also dropping the constructor from this part. That's only right if another part of _AddDentalChart still provides exactly one parameterless constructor that calls InitializeComponent. I need to confirm that before relying on it. If none does, the named controls stay null and the screen renders empty. If two do, the class won't compile. A check should confirm the project builds and that opening the dental chart creates its named controls, and that the view model's LoadedCommand still fires when the screen loads.